Validating the active table checks open tabs for unsaved changes (a title ending in '*') and, if any exist, prompts the user to handle them first. Right now that check only looks at tabs docked in the main window. A dirty tab in a floating window is missed, so validation runs without the unsaved-data prompt. Unsaved tabs in floating windows should trigger the prompt too.

Today StartValidate builds its list of panes by walking the visual tree of the DockingManager for LayoutDocumentPaneControl instances and taking their Model as LayoutDocumentPane. It then flattens their Children and looks for a Title ending in '*'. Floating windows are separate windows, not visual descendants of the manager, so their documents never enter that set. Meanwhile the active tab comes from GetActiveTabOrFloatingWindow, which already accounts for floating windows. The result is inconsistent: the tab being validated can float, but dirty floating tabs are ignored by the unsaved check.

I'll drop the visual-tree pane lookup and use the extension GetAllTabsAndFloatingWindows on the DockingManager. It is the counterpart to the active-tab helper and probably walks the layout model rather than visual controls. I still need to check that it actually includes floating documents and returns objects with a Title. The Title.Last() call throws on an empty title; that behaviour is unchanged, but it's worth noting. A test should leave a '*' tab only in a floating window and assert that HandleUnsavedData is invoked, and that a clean floating tab does not trigger it.